The comments above the test methods begin with journey tags such as "J10:", "J11:", "J2, J11:", "J12:", and in another file "J4 rule:". These codes refer to a numbering scheme that the test code itself never explains, so a reader learns nothing from them. They also go stale whenever the numbering changes. The comments should describe only the behaviour each test checks, in a plain sentence. The sentence should start with a capital letter and keep its current wording. The same cleanup is wanted across every test file that uses these tags, so the suite reads the same way throughout.

Each xUnit [Fact] here has a one-line comment that opens with a tag and then describes the behaviour under test. PenUnlocksBreedsAndOpensUpgradePanel carries "J10:". CustomersBuyAnimalsAndPlayerCollectsCoins and TwoPensCollectedTogetherPayBoth carry "J11:". ResumedPenSellsOneAnimalPerSale carries "J2, J11:". BarsDropCashAndRebirth and VeggieGroupRevealsGathersAndPays carry "J12:". The useful content is the text after the colon. The tag points to an external list of journeys that nothing in the code defines.

I plan to strip the prefix and capitalise the first word of what remains, without otherwise rewording the sentence. Another option would be to keep the tags and add a key somewhere that explains them, but that still leaves the tests tied to a numbering that can drift. The sentences already stand on their own, and the method names carry the rest of the meaning. Rewriting the descriptions would widen the change and risk losing details such as "the pen banks 800", "(+1)" and "breeds to 10", which record real expectations. Those stay exactly as they are.

The tags take a few forms, and I need to handle each one. Some are single ("J10:"), one is a list ("J2, J11:"), and in the joystick tests there is "J4 rule:" with an extra word. Some other files put the comment in /// <summary> tags instead of //, and there only the tag inside the element goes. Words that merely look like tags but belong to the sentence must stay, such as "V2 shows the level" in the HUD test. Non-ASCII text, such as AnimalType.牛 nearby or "空" in a HUD comment, should be left as it is.

Only comments change, so no test behaviour moves. The check is that the suite still builds and every Fact passes with the same counts as before. A search of the test sources for a leftover "J" followed by digits at the start of a comment should come back empty.